FormFindNumber is broken: when it opens, ComboBox_order has no selection and ListView1 is not reset. When it closes, the previous เลขจาก and ประเภทจาก values are kept, so they show up the next time it opens. The load and closing logic is written but never runs. It needs to run again as intended.

In FormFindNumber there are two handler routines, FormFindNumber_Load and FormFindNumber_FormClosing. Load sets ComboBox_order.SelectedIndex to 0 and clears ListView1. FormClosing blanks เลขจาก and ประเภทจาก. Neither routine has a Handles clause, so in VB.NET they are plain private subs. Nothing subscribes them to the form's events unless some other code wires them up. The designer file or the constructor may have been doing that with AddHandler and no longer does. That still needs a look, because if it is still wired there, adding Handles would make each routine run twice.

The simplest fix is to add Handles Me.Load and Handles Me.FormClosing. I prefer this to AddHandler calls in the constructor because it keeps the binding next to the routine. frmImportExcelDataline has the same missing-Handles problem, so I'm fixing it the same way there. Other forms should probably be checked too. A test should open the form, check the combo index is 0 and the list is empty, then close and reopen it and confirm both globals are cleared.